The Live tab view no longer matches the app model. The model is now a static class with nested types, and its state is exposed through descriptive properties such as the licence status, the typed username, the relay connection, the history and the draft's tiers. The view still imports Model and Live as if they were namespaces and reads the model through short, unclear field names, so it does not build against the new model and is hard to read. The Live tab should compile against the new model and read it by meaningful names. What the tab shows and how it behaves must not change.

Today liveTab, nextFrom, tierEnd and tierExamples read the app model through terse members: lw for the connection, ls for the licence status, lr for the typed TikTok username, lt for "a licence check is running", mg for the history, lp.ll for the draft's tier list and lo for the engine holding the gift catalogue. Tier rows are read through lc for the lower coin bound. What these names mean is unclear from the names alone. The rest of the view works out the meaning from context. For example, conectado is whether lw is non-null, and the button text switches on lt.

Model is now a public static class. TierRow, Draft, AppModel and the rest are nested inside it, and they expose named properties: TierRow.From, Draft.Tiers, and AppModel.Engine, Draft, Username, License, LicenseChecking, Relay and Log. The Update code already builds AppModel with those names. So a plain using of Model cannot work, because a using directive only imports namespaces. It has to become a using static, so that AppModel, Msg and TierRow still resolve unqualified, the same way the main view file does it. Live is probably a static class now too, so it needs the same treatment.

I could qualify every type as Model.AppModel, as the Update code does. The other view file, though, already uses using static Model, and this file is a partial of the same Views class, so I am matching that. The rest of the change is a mechanical rename of each member access to its named counterpart. I am leaving the logic alone. One thing still needs a look: with members of Model now imported statically, License.License usuario and the LicenseOnline calls must still resolve to the same types as before and not to some nested name with the same spelling.

The behaviour has to stay exactly as it is, so the conditions must carry over unchanged under the new names. The connect button is enabled when conectado is true or when no licence check is running. Its text is "Desconectar" when connected, otherwise "Conferindo a licença..." during a check, otherwise "Conectar na live". The block warning appears only when the status is blocked and no check is running. The activation row is hidden during a check. The clear-history button is disabled when Log is empty, and the header counts Log.Length. In tierEnd, the open-ended case still comes from nextFrom returning None. When the next start minus one differs from From, the result is "a N moedas". When it equals From, the result is "moeda" if From is 1 and "moedas" otherwise. tierExamples still takes up to four distinct gift names from Engine.Gifts.Gifts.Values after sorting.

Other files are probably affected the same way. The Rules and Gifts tabs, the header and licence line, and any helper that reads the model by the old short names will need the same rename. So will anything that still imports Model or Live as a namespace. The selectors and predicates used here also touch tier fields, so CoinsSelector, AboveTierFilter and GiftInTierPredicate should read From and not the old member.

A test should pin down the observable output rather than the names. With Relay null and LicenseChecking true, the button is disabled and shows the checking text. With Relay set, it says "Desconectar" and is enabled. A blocked status shows no warning while a check is running. The history header reads "Histórico (n)" with the Log length. For tiers starting at 10 and 50, the tier at 10 ends at "a 49 moedas". For tiers at 1 and 2, the tier at 1 gives "moeda". The highest tier gets no end.